On the Analog Output tab, enabling or disabling a channel and setting its safety mode only work for the first eight channels. For channel 8 and above, the Enable, Disable and safety-mode settings have no effect on the packed bit arrays sent to the module. When such a channel is selected, the settings panel also shows it as disabled with safety mode off, whatever its real state. These per-channel settings should work the same for every channel index, so that modules with more than eight AO channels can be configured and shown correctly.

The AO channel-enable state and safety-mode state live in packed byte arrays, m_byAOChEnable and m_byAOSafetyMode. Each channel gets one bit. Every call site picks the byte with i >> 3, which is right. But it builds the bit mask as 0x01 << (i & 0xFF) and then masks the result with & 0xFF before Convert.ToByte. For indices 0 to 7 the masks are correct. For index 8 or higher the shifted value has no bits in the low byte, so the set path ORs in zero and the clear path ANDs with 0xFF. Either way the target byte never changes. The refresh code has the matching fault: it shifts the selected byte right by the full channel index, by idxSel or SelectedIndices[0]. For channel 8 and up that always yields 0, so the panel reports "disabled" and "safety off".

The cause is one mistake repeated in several places: the bit position inside a byte must be the index modulo 8, not the whole index. Masking with 0xFF looks like a typo for 0x07. Combined with the final & 0xFF, it quietly throws away the bit rather than failing loudly. That is why it only shows up on higher channels.

I'll fix it at each use by masking the index with 0x07. That covers the set-all and selected-channels branches of the enable handler, both branches of the safety-mode handler, the safety-mode refresh after applying settings, and the RefreshChEnable and RefreshSafetyMode calls in the selection-changed path. A small shared helper for setting and testing a bit would remove the repetition. But the surrounding code already writes these expressions inline everywhere, so keeping the edit to the shift amount is least disruptive and easiest to check against the existing byte-index logic. I'll keep the outer & 0xFF and Convert.ToByte. With a shift of at most 7, the OR mask always fits in a byte. The inverted mask still needs the & 0xFF so that Convert.ToByte gets a value in range.

On edge cases: for channels 0 to 7, i & 0x07 equals i, so behaviour there stays the same. That matters because most modules, probably including the one the tests use, have only a few AO channels. The new mask also removes a subtler issue: C# masks int shift counts to five bits, so an index of 32 or more would have wrapped onto an unrelated bit instead of just producing zero. I also need to confirm that m_byAOChEnable and m_byAOSafetyMode are sized to at least (channel count + 7) / 8 bytes, since higher channels now really write into later bytes. The call that passes only m_byAOChEnable[0] to AOControl_UserControlEnable still deserves a separate look. It is not part of this bit-position fix.

Nothing outside this file should need changing for the fix itself. The device calls AO_SetChEnable and the safety-mode setter already take the whole byte arrays. The tests need UI.Raise to be public so they can drive the slider and other controls the way user input does.

A test should pin down three things. Disabling one selected channel clears only that channel's bit, and enabling it, or using set-all, sets it again. The module's reported enable and safety-mode state should match. Selecting the channel afterwards should make the settings panel show the same state the module holds. A module with more than eight AO channels would be the real guard against this fault, so I'll use one if the test setup provides it. Otherwise the lower-channel round trip at least checks that the masking change breaks nothing.